Several spots in the flower and game-state code are cluttered. They hold throwaway locals that are used only once, such as a start time, a "now" value, cash and a resale value. They also have redundant boolean expressions like `true && Interactable`. This makes simple logic harder to read. The code should be tidied so each expression says what it means directly, with no change in behaviour.

In `Flower.Load` I copy `data.stageStartTime` into `startTime` only to subtract it from `DateTime.UtcNow` once, so I can inline it. In the mouse-down and touch-Began branches, `handlingTouch = true && Interactable` always evaluates to just `Interactable`. Writing it that way keeps the rule that a press counts as a tap only while the flower is interactable. The horizontal-drag and Moved cancellations stay as they are. One of the touch lines also has a stray double space, which goes away too.

The same pattern shows up next to this code. There is a `timeNow` local in the info popup, a mutable `now` in `EventManager` that is reassigned with `AddSeconds`, a `cash` temp in `getCash`, and `val` in `sellFlower`. I'll collapse all of them. `-fb.ResaleValue` is equivalent to multiplying by -1 for an int. Inlining `DateTime.Now` and `UtcNow` keeps each at a single evaluation, so timing is unchanged. Existing comments stay. Nothing needs new tests, but the current tap, load-replay, sell and cash behaviour should be checked to confirm they behave exactly as before.